The dyno screen breaks on very strong engines. When the torque or power peak is above the largest value in the graph's scale table, the axis labels are not set, probably because an exception is thrown. The graph should top out at the largest scale step (1330) instead. Also, the last RPM label shows a tenth of the graph's maximum RPM. It should show the real maximum.

The scale step is picked by looping over gr_vals and setting nm_max2 (or ps_max2) to i+1 whenever the scaled peak is above gr_vals[i]. That value is then used as an index into gr_vals. The loop runs i up to 19, so a peak above every entry leaves the index at 20. If the table has 20 entries, as the 1330 top value suggests, that lookup goes past the end. Stopping the loop one entry earlier caps the index at 19, the last slot, so any oversized peak falls back to 1330. Small peaks behave as before: a peak of 0 or less keeps the default of 2, which gives 140. Clamping the index after the loop would also work, but shortening both loops is the smaller fix and keeps the torque and power paths identical.

For the RPM axis, labels 2 to 10 show multiples of 1000, and label 11 divides gr_max_rpm by ten. That is inconsistent with the others, so it should print gr_max_rpm directly. A test should give a car a torque near 1200, run the dyno, and check that label_NM8 reads "1330" and that the measured peak is still plausible.